Two places decide whether a caller's column name refers to a mapped column, and each has its own rules. The same name, bare or table-prefixed, in any letter case and with surrounding spaces, should resolve to the same column in both places.

Right now `Column` trims the input and strips a leading `_TableName + "."` if present. It then compares the remainder case-insensitively with each property's `AttributeMapping.ColumnName` and returns the first match, or "". The lookup code in the business layer does the same job in its own `Find` predicate. That predicate accepts either the bare column name or the mapping's own `TableName + "." + ColumnName`. Two copies of one rule will drift apart, so I want the rule to live on `AttributeMapping` and have both callers ask the mapping whether a name refers to it.

One subtle shift is that `Column` will check the prefix against the mapping's table name rather than the object's `_TableName`. These are probably the same, but properties mapped to another table still need a look. Blank or whitespace-only input must still match nothing, so "" comes back. Tests should cover:
- a bare name
- a qualified name
- mixed case
- padded input
- a wrong table prefix
- empty input